When opening, extracting or replacing in a .dat archive fails, for example because the file is missing, locked or truncated, the tool gives no sign of it. The worker just ends, the progress bar resets, and the file stays held open by a stream that is never closed. After a failed open, the tool still holds the bad file name and the old list. After a failed replace, the sizes in memory may no longer match what is on disk. Each failure should show its message, release the file, and leave a consistent state. A failed open should mean no archive is loaded.

Today each of the three DoWork handlers opens a FileStream with File.Open and relies on an explicit Close at the end. Open closes its stream after the index loop. Extract closes each output stream after writing it, and the input stream at the end. Replace closes the input stream before File.WriteAllBytes. If anything throws partway, none of those Close calls runs, so the handle stays open until a finalizer gets to it. That can block a retry, or block other programs from touching the archive. The BackgroundWorker catches the exception and puts it in e.Error. None of the RunWorkerCompleted handlers reads e.Error, so the failure is swallowed without a word.

For the streams I'll wrap each one in a using block rather than adding try/finally around the existing Close calls. The effect is the same, and the scope of each stream becomes visible. In replace, outData has to be declared outside the using, because File.WriteAllBytes must run after the input stream is disposed. Otherwise the tool would try to overwrite a file it still holds open. Keeping that order also means a failure while building the image leaves the archive on disk untouched. In extract, the inner output stream gets its own using, so a failed read doesn't leave a half-written file locked.

I'll report errors in the completed handlers rather than catching inside DoWork. The worker already carries the exception to the UI thread, and that is where MessageBox.Show has to run. Catching in DoWork would mean marshalling by hand.

Open needs more than a message. Load sets m_DatFileName before the worker touches the file. After a failed open, the name no longer matches whatever list is displayed, and a later extract or replace would reopen the wrong file. Keeping the previous archive isn't an option, because its name is already gone. So on error I'll set m_KonamiFileInfoArray and m_DatFileName back to null, clear fileListView, and show the message. That is the state before any archive was opened. In the open handler, ShowKonamiFiles is only called when there was no error. I should check that anything else reading m_KonamiFileInfoArray copes with null. The show-compressed checkbox probably redraws through it.

Replace is harder. Before building the output, the code may already have updated sizes in m_KonamiFileInfoArray for the replaced entries, and offsets are written back before the index is rebuilt. A failure can leave the array describing a file that was never written. Rather than trying to undo each field, on error I'll show the message and call Load(m_DatFileName) to read the index from disk again. If that reload also fails, the open path's error handling clears everything, so the end state is still consistent. Extract changes no state, so a message is enough there.

A test should open a good archive and check the rows. Then it should load a path that doesn't exist and check four things: exactly one dialog appears, the list is empty, m_DatFileName is null, and toggling showCompressedCheckBox afterwards doesn't throw. The dialog blocks the UI thread, so the test needs a timer that closes any form other than the main one and records what it closed.